The bad-beat and suckout calculation code is cluttered with needless casts and a bare number. Round checks cast the game round enum to int before comparing. Float values are wrapped in explicit casts. The "before the river" test compares against a literal 3 and does not name the round. This makes the logic harder to read and easy to get wrong if the round enum ever changes. I want these spots to state their intent plainly while computing exactly what they compute today: pot odds, EV, bad-beat and suckout fractions, and weights.

Today the round checks in this method cast both sides to int, as in `(int)current_game.CurrentRound >= (int)eGameRound.FLOP` and the matching RIVER check in the final else-if branch. C# already allows relational operators between two values of the same enum type, and it compares them by their underlying values. So these casts add noise without changing any result. The only casts that are actually needed are the ones used to index `PlayerRounds`, and I keep those as they are.

The one spot that matters most is the bad-beat/suckout pairing guard, which uses `(int)current_game.CurrentRound < 3`. The comment above it says pairing only happens "before the river (round index below 3)". The literal 3 therefore stands for the river, and comparing against `eGameRound.RIVER` says what the code means. This swap is only behaviour-preserving if RIVER's underlying value really is 3. I still need to check the enum definition. If the enum has explicit values, or its member order differs from what the comment implies, the guard would shift. The FLOP and RIVER comparisons elsewhere in the method already use the named members, so using the name here also makes the method consistent.

The float casts are the second group. `(float)1.0` becomes `1.0f`, which is the same constant written directly. `1.0f / Count` still does float division, so the Bb, BbO, So and SoO shares still add up to 1 across the players. Removing the cast on `AmtVPIP` when I assign it to `amtVpip` only compiles if AmtVPIP converts to float implicitly. That works if it is float or an integer type, but not if it is double or decimal. The compiler will enforce this, and I should confirm the declared type anyway. The same applies to `ODDS_WEIGHT_OFFSET - expected_equity` assigned to SoOw. Without the cast, the type of the subtraction comes from the two operands. If the constant is an int and expected_equity is a float, the result is float, just as before. If either operand is double, the build will fail rather than quietly change a value, so I won't get a silent regression there.

I'm choosing not to bring in a separate named constant for "rounds eligible for bad beats". The enum member already is that name, and a constant would just repeat it. I'm also not touching the `(int)` casts used for array indexing, because converting an enum to an int index has to be explicit. Reworking `PlayerRounds` so it is keyed by the enum would be a much larger change than this cleanup calls for.

On edge cases: a round value of exactly RIVER still fails the pairing guard and still reaches the river-only else-if, the same as before. A round of exactly FLOP still passes the `>= FLOP` check. For `Count`-based division, the surrounding code presumably runs only when the list is non-empty. I'm not changing that either way, and float division by zero would produce infinity instead of throwing, exactly as it does now. No other file needs to change, as long as the enum values match my assumptions.

A test should lock down the round boundaries. A hand that reaches the turn with a bad bet should still create bad-beat/suckout pairings. The same situation on the river should not, and should instead fall into the river branch that clears expected and actual winnings. I'd also check that with two bad-beat players each gets Bb and BbO of 0.5, and that SoOw is still floored at 1 when expected equity is high.